The one-shot timers in the extended tooltip queue are created with a GameTimer.TimerMode name that no longer matches the timer API the rest of the project is moving to. Other features name the same "fire once" mode in other ways. The tooltip queue should build against the current GameTimer modes and behave exactly as it does today: each delay and tooltip timer fires a single time per scheduling.

ExtendedTooltipQueue keeps two timers, _delayTimer and _tooltipTimer. The constructor creates both with a zero interval and stops them right away. Later they are rebuilt: the tooltip timer with container.Duration when a tooltip starts, and the delay timer with current.HideDuration. Every one of these uses GameTimer.TimerMode.OneTimeWork. Other features that also want a single firing currently spell it OneShot or SingleShot, and the periodic case is spelled Periodic. So the GameTimer modes are probably being collapsed into one canonical set, with OnlyOnce for single firing and ResetOnComplete for repeating. Once that happens, OneTimeWork will no longer compile here.

The fix is to switch all four constructions in this class to OnlyOnce. I am not adding an alias on the enum, because that would keep the naming drift alive. The Stop calls and the Elapsed unsubscribe and resubscribe around each rebuild stay as they are, so the sequencing does not change. One thing I should check is that OnlyOnce really means a single firing, the same as OneTimeWork did. A test should confirm two things: the tooltip timer raises Elapsed exactly once after container.Duration, and the delay timer raises it exactly once after HideDuration.